The comment on the alpha calculation in LetterConnectionEffectComponent ends by saying a one-letter word "gets high". That is vague: it reads as if it means the high value, but it doesn't say of what. It should say plainly that such a word gets the high alpha, so readers don't misread the edge case.

The alpha for each effect sprite is lowAlphaEffectPercent plus rangeOfAlpha times a fraction. When totalLetters is greater than 1, the fraction is (totalLetters-1-thisLetterPostition) divided by (totalLetters-1). When totalLetters is 1 the fraction is 1.0f, which avoids dividing by zero. The result is divided by 100 and written into the sprite color's alpha. The comment's worked example already matches this: over 5 letters with 30 and 100, position 0 gets 100, position 2 gets 65 and position 4 gets 30. Only the last sentence is loose. "Gets high" names neither a value nor a property.

I am only rewording that sentence so it says "the high alpha", which is what the fraction of 1.0f produces. The behaviour does not change, so there is nothing new to test. The other comment in the grid code is a separate comment-only tidy and is unrelated to this sentence.